Character and gacha mob prefabs are created by looking up a file name inside the loaded asset bundle at each call site. The bundle loader should hand back the ready prefab asset, so callers just instantiate it and don't repeat the name lookup.

Right now both the regular mob path and the gacha path take the loaded bundle and call bundle.assetBundle.Load with a file name from the definition: def.fileName in one place, mobdef.fileName in the other. The result is instantiated and cast to GameObject. Each caller decides which asset to pull from the bundle, and the same name-based lookup lives in more than one place. If the loader already knows which asset it was asked for, having it expose that object as bundle.asset removes the lookup from these callers. They then only instantiate and pass the result to InitMob or InitMobForGacha.

The bundle wrapper type needs the asset member. The loading code needs to fill it, probably using the same file name it receives. Other callers of assetBundle.Load elsewhere in the project still need a look. The existing early-return null checks before instantiation stay. A test should confirm that both the normal and the gacha paths build the expected character with asset populated. It should also confirm that a missing asset still reaches the failure callback rather than crashing in Instantiate.